When a text control made for a syntax editor is disposed before that editor, it stays in the map from text controls to editors until the editor itself goes away. Short-lived controls pile up and keep their editors reachable. A control's entry should leave the map as soon as the control is disposed, and should still leave when the editor's lifetime ends.

Right now the factory registers the pair of the new SyntaxEditorTextControl and its SyntaxEditor in myMapTextControlToSyntaxEditor under the editor lifetime passed into creation. The entry is removed only when that lifetime terminates. Disposing the control earlier leaves a stale entry holding the control, so lookups can still find a control that is already gone. The fix is to key the entry to result.Lifetime. The control is created through FactoryComponentContainer.CreateInstance with the editor lifetime, so its own lifetime is probably nested inside it. That would cover both cases: the entry goes when the control is disposed, or when the editor terminates. I should check that nesting before I rely on it.

I could remove the entry by hand in the control's dispose path. But that splits the bookkeeping across two places, and it misses the editor-termination path unless I write it twice. A related fix elsewhere stops each theme change from piling up another live color under the control's lifetime. A test should pin down both paths. Create a control and dispose it, then check that its entry is gone while the editor lives on. Separately, terminate the editor lifetime and check that every one of its controls is gone.